Invoice label cells should get their wording from the terms list for whichever primary and secondary languages are chosen on the pane. Today the label text does not reliably follow those selections. When both languages are the same, a label should appear once, not as "X / X". When they differ, it should appear as "primary / secondary", with the secondary column filled in. Changing either language should update the labels straight away, and the matching secondary toolbar button should show as checked.

The invoice labels need to be built from the terms table for the current primary and secondary language. The cells that matter are A13, A14, INVOICE_NO_LABEL3 and FIELD_ONE_LABEL3. Each toolbar language button, such as tlbPriEng or tlbSecMarathi, and the lstLanguagePri list has to rewrite those cells when it changes. The combined labels put primary first and secondary second, split by " / ". Any suffix like " [0 %]" on the VAT label has to stay after the translated text. If primary and secondary are the same, the label should be written once and the secondary-only cell (A14) should be empty. The secondary toolbar buttons should behave as a radio group, so choosing Marathi unchecks English.

The test should start the workbook and set English as the primary language. It should then check that the secondary cell is blank and the joined labels have no duplication. Next it switches the secondary language to Marathi and checks both the joined text and the checked state of the buttons. Finally it changes the primary language by setting the list index and checks that Gujarati replaces English while Marathi stays. It should also confirm that no dialog messages were raised, since a missing term would probably show up as a warning dialog.